Other code that handles a creature's skeleton cannot tell which bone-local axis the bones point along. Rigs differ: some point bones along up, others along right or forward. Without knowing this, anything that turns or stretches bones can go the wrong way on some creatures. There should be a way to get the dominant bone axis for a skeleton.

The skeleton helpers already work out a convention of some kind and have MainChild, Pos, Body and Inv to hand, but nothing says which local axis a bone's length runs along. My plan is to let the bones vote. For each bone that has a main child, I take the world offset to that child and bring it into the bone's frame with Inv(s.Body[i]). I then pick whichever of the six signed unit axes has the largest dot product with it. The axis with the most votes wins.

A fit that averages the offsets would let a few long bones outweigh many short ones, so I count votes instead. Bones with no child get skipped. So do bones whose child sits at the same position, which I test with sqrMagnitude against 1e-10. If nothing votes, the answer should be up, and ties should go to the axis listed first, so I compare with strict greater-than and put up first in the list. Tests should cover a rig whose bones point along right, a rig with no children, and a tie.